When a water main service inspection is created with observations, nobody checks that the index values its configured handlers calculate actually end up on the finished inspection. A regression here could quietly lose the STRUCT and OM ratings. We want coverage that proves the calculated indexes are stored and displayed.

The suite already drives the WaterMainCreateServiceInspApplet through HostRun.Script, with a shared Handlers prelude. The neighbouring test covers the case where a handler cannot be evaluated and so nothing is stored. Nothing covers the normal path. I want a test that opens the applet on ServiceTree 800, steps through Next0Button and Next1Button with an initiated date, and adds one observation (LEAK, MINOR) through NewItemOnGrid. It then saves the observation and finishes. After that I inspect the GridIndexes value the script prints at the end.

With one observation, the STRUCT handler gives 100 - 15 * 1 = 85. The OM handler uses STRUCT / 4 + 1 with whole-number division, so it gives 22. The test should check the whole trailing output: two rows in order, STRUCT first and then OM. That shows OM reads the already computed STRUCT and that integer truncation holds. The keys 704 and 705 are probably what the test host hands out next, so they still need a check. I strip carriage returns and trim the output so the assertion does not depend on the platform. This is a test-only change.